BallActivityManager carries a lot of small clutter that makes it harder to read and review. There are redundant casts on Instantiate results, one-letter or vague locals such as x and distB, a temporary that only exists to be returned, and a loop counter in LookAtPosition that is incremented but never read. I want the file tidied so that the names say what the values mean and the noise is gone. Behaviour has to stay exactly the same: the same toys get spawned, the same probabilities are rolled, and the same play count is persisted. This is part of a wider cleanup pass across the project's scripts.

BallActivityManager works today, but it reads poorly in several places. NextToy copies CurrentToy into a local called nextItem and then returns that local. The switch-toy check in the update path draws UnityEngine.Random.Range(0.0f, 1.0f) into a float named x and compares it against m_switchToyProbability on the next line. The OnDroppedBall handler does the same thing with Random.Range(0.0f, 100.0f) against 60.0f. OnPickedBall keeps the character-to-dog distance in distB. UpdatePersistenceCounter keeps the persisted "SnuffyPlayCount" value in another x. None of these is a bug. They just make the reader stop and work out what each value is.

The casts are the other kind of noise. The prefabs are instantiated through m_ballPrefab.gameObject, m_bonePrefab.gameObject, m_stickPrefab.gameObject and m_treatPrefab.gameObject, each cast with (GameObject). Snuffy is created with a (DogBehaviour) cast on GameObject.Instantiate(dogPrefab). Unity's generic Instantiate<T> already returns the argument's type, so I can drop these casts without changing the compiled behaviour. The same cleanup is happening in other scripts in the project: explicit casts and "as GameObject" are being removed around Instantiate calls, and throwaway locals are being inlined.

For the random checks I'm inlining the call into the if condition rather than keeping a better-named local. Each value is used once, right away, so a name adds nothing. The comparisons have to be carried over exactly: "<" against m_switchToyProbability, and ">" against 60.0f on a 0–100 range. Each roll must still happen exactly once per evaluation, and only where it happened before, so the random sequence and the branch odds don't change.

Elsewhere I keep the local and rename it. distB becomes distanceToSnuffy, because it is compared against 16.0f and describes the gap between m_character and m_dogBehaviour. In UpdatePersistenceCounter the x becomes playCount, which is read from PlayerPrefs, incremented, logged and written back. The log format string stays word for word, so anyone grepping logs still finds it.

In LookAtPosition the int i is declared, incremented every frame, and never read. I'm deleting it outright rather than renaming it. The loop is still bounded by one second of Time.time and by m_startedActivity, and it still lerps the rotation toward the target at Time.deltaTime * 2. NextToy simply returns CurrentToy directly. The shuffle of destinationCollection just before it is unchanged, so the property is still read at the same point.

Testing is mostly a matter of confirming nothing moved. A play-mode check should spawn each toy type and assert that Ball, Bone, Stick and Treat instances come out as GameObjects, and that a ball still gets its material when SnuffyToyMaterial is non-empty and not "NONE". Snuffy should still be created as a DogBehaviour with waitingSpot and master assigned. UpdatePersistenceCounter should raise "SnuffyPlayCount" by exactly one per instance and not again while m_counterSetThisInstance is set. With Random seeded, the switch-toy and dropped-ball branches should fire exactly as they did before.